The tests that run a program scenario in a separate process can hang. If the child never exits, the runner blocks forever reading its output, and the whole test run stalls. I want a child that has not ended after a fixed time to be stopped and reported with a recognisable failure code, while still returning whatever it printed. Two more scenarios that end the program need to be runnable this way: the fourth add attempt on the registration form, and the restore action from the main window. Restore also needs a way to supply the folder the file dialog would return.

Right now `RunAlone` starts mono on the test assembly, calls `StandardOutput.ReadToEnd()`, and only then calls `WaitForExit(60000)`. `ReadToEnd` does not return until the child closes its output, so the 60-second wait never actually limits anything. A stuck child holds the test run hostage. This gets worse now that the runner's `Main` calls `Application.Run()` and only leaves once `Application.OpenForms` is empty. A scenario that leaves a form open will simply sit in its message loop instead of printing "NOT ENDED" and returning 1.

So I'll wait first, with a 30-second limit. If the child is still running, I `Kill` it, wait for it to finish dying, and return -1 along with whatever output can still be read. Otherwise I return the real exit code and the output. Using -1 keeps this separate from the 0 the runner now returns on a normal end. Tests can then tell "the program never ended" apart from "it ended".

The restore scenario clicks `SubjectsToolStripMenuItem1` on `frmMain`, which probably opens a folder picker. So `RunAlone` gets an optional `chosenPath` that is always passed quoted as a second argument, and the runner assigns it to `dialogs.ChosenPath` when there is more than one argument. When no path is given, an empty quoted string still arrives as a second argument, so `ChosenPath` becomes "" rather than Nothing. I still need to check how `Dialogs` treats an empty choice. The registration scenario fills in the required boxes, ticks `chkIsOldLicSerials`, and clicks `tlbtAdd` four times.

Tests should pin down two things. A scenario that ends gives exit code 0 and its printed messages. A scenario that does not end comes back as -1 within the limit instead of hanging.